Some of the pieces a user drags in the player never get a drag attached, so they cannot be moved the way a user moves them. P286's zapple and P301's battery take a press and a release and judge where they were let go. But their code never sets their own place. It fetches the drag component and switches it or slows it, and they are skipped for that reason. Tests have to fake the press, contact and release by hand. Those pieces should be draggable like the others, so tests can drag them as NGUI sends it.

Draggable walks each piece's classes. It looks for an OnPress, or an OnPress…/OnRelease… pair with no parameters, declared in the class's own assembly. It skips the class unless Places says its code writes a local position or position, or calls Distance. Only then does it add NGUI's UIDragObject. The zapple and the battery have the press/release shape. They never write their position, though. They get a UIDragObject to turn it on or off, or to slow it, while a contact judges the drop. Places returns false for them, so they get no drag. Their tests call OnPressZapple, send OnTriggerEnter2D, and call OnRelease directly.

I'll keep Places and add a second test alongside it, so the skip becomes "neither places nor gets a drag". The new check reads each method's instructions with CodeLookups.Read, like Places, over the class's declared methods and its non-public nested types. That brings in the compiler-made coroutine classes where these calls probably live. It looks for a generic method call whose first type argument is UIDragObject, which catches GetComponent<UIDragObject>. Matching by type argument is looser than naming GetComponent, but it still needs checking that no other class makes such a call without wanting a drag. The doc comment on Draggable gets the new clause.

Tests should drag for real. The zapple test drags each dispensed zapple to the container with the contact sent mid-drag. The first drop lands on the rim, leaves the container and enters a killbox that the scene setup now creates. The test then asserts the dispenser is back to one child, and the loop runs three times. The battery test drags to machine1 with its contact sent in the same way. GameScene gains DragBy and an over callback, so a contact can happen before release.